Replays go wrong when a recorded value sits exactly at, or just past, the edge of its encoded range. Steering held at full right (1.0) is the clearest case: when scaled to 16 bits it no longer fits, so the stored number comes back as something unrelated, typically a hard turn the other way, and the replayed car leaves its recorded path. Full-lock inputs and edge-of-range positions and velocities should replay as recorded, without changing the replay file format.

Every fixed-point writer here scales a float and then casts it straight to a 16-bit integer. WriteFixedPoint multiplies by 32768, so an input of exactly 1.0 becomes 32768, one past short.MaxValue. WriteUnsignedFixedPoint multiplies by 65536, so 1.0 becomes 65536, one past ushort.MaxValue. C#'s unchecked float-to-integer cast does not saturate. An out-of-range value turns into a meaningless one, and for steering that probably means a sign flip. The position and velocity encoders cast the same way. Their offsets are scaled against a range computed from the data, so rounding can push a component slightly below 0 or above the top, with the same result.

I could change the scale factors to 32767 and 65535 so 1.0 fits. That changes the meaning of every stored value, though, so every reader would have to change and older replays would decode differently. Clamping to the target type's range before the cast keeps the format and the readers exactly as they are. It costs at most one step of precision at the top, where full right reads back just under 1.0. The negative end already fits, since -1.0 scales to -32768. Clamping at each write site, including DecodePositions' counterpart encoder and the velocity loop, covers every place that casts.

The test needs steering that actually saturates. I'll scale the sine by 1.5 before clamping, so the run holds full right for a stretch. Then I'll stop the replay inside that stretch instead of after it, and check that the body's centre of mass still matches the recorded path.